In the KeyUp handler for textBoxComment4, the parsed value lives in a variable called tmpMaxValue. That name hides what the number is, a yards entry checked against a limit. Rename it so the handler reads clearly. The validation limits, the messages and the reset to "0" must work exactly as they do now.

Right now textBoxComment4_KeyUp runs Convert.ToInt32 on the box's text and stores the result in tmpMaxValue. The catch block leaves the value at 0 when parsing fails. If CheckMarkers is off and the value is 1760 or more, the handler shows the "LessThan" message and sets the box to "0". If CheckMarkers is on and the value is 1000 or more, it shows "LessThanMeters" and resets the same way. The existing comment already talks about yards, but the variable name suggests some generic maximum, so the code and the comment don't match. I'm renaming the local to yards.

This is a rename of one local variable only. The declaration, the assignment and both comparisons change, and nothing else does. The bounds stay at >= 1760 and >= 1000, and the parse-failure path stays at 0. I'm keeping the name yards even though the CheckMarkers branch uses a metres message, because that is what the comment calls the field. If anything needs checking, it's that the handler behaves the same way before and after.